The setup bootstrapper hard-codes the product and company names, "PrivaLix GMail Backup Freeware", "PrivaLix" and "GMail Backup", in many places: window title, screen captions, shortcut description, registry and folder paths. Rebranding or building a variant means hunting down every copy. These should come from one shared definition.

Right now the main window builds its title by formatting UserMessages.MainWindowCaption with the literal "PrivaLix GMail Backup Freeware". The UI sequences repeat that literal in captions, comments and the run-program checkbox. Elsewhere "PrivaLix" and "GMail Backup" appear as separate literals in the shortcut description and the local app data uninstall path, and inside a single literal in the RegKeyName constant. The HKCU Uninstall path is also spelled out twice. I'll move these into a Consts class with FullProductName, CompanyName, ProductName, ProgramRegKey and CurrentUserUninstPath, and have every call site use them. RegKeyName is a const, so ProgramRegKey must be a compile-time const too, not a static readonly.

While editing the license loader I'm renaming the vague bool b to isNull. Its behaviour stays the same: a null stream is logged and the box stays empty. The values must match the old literals exactly, or existing registry keys and install folders won't be found. A test should check the window title, the uninstall paths and the registry key against the previous strings.